The error and warning labels in the context validation view come from the shared common translations. They should read the same as the titles of the error and warning message windows, so the wording stays consistent and one source decides it.

Right now ErrorInfo and WarningInfo return Translates.Translate.Info_Common_Error and Info_Common_Warning. The summary above them says as much: these labels come from the shared common translations, not from ControlText. The message window helpers already work out a default title per window type. I'll have both properties return WPFMessages.Helpers.MessageButtons.DefaultTitle, passing WindowType.Error for ErrorInfo and WindowType.Warning for WarningInfo. Then the validation view and the message windows share one source. NoValidationIgnoredFields and the other ControlText entries stay as they are.

The doc comment will be wrong once this is in, so its wording about the common translations needs updating. This project probably needs a reference to WPFMessages, and I still need to check that. I also have to check whether other code uses Info_Common_Error or Info_Common_Warning before anyone treats them as unused. A test should confirm that each property equals DefaultTitle for the matching WindowType. It should also catch Error and Warning being swapped.